In WorkMenu, the field that holds the value of gui.MoveSceneActive while the pause menu is open is called cachedBool. That name says nothing about what it holds. It should be renamed so the pause/resume code is easy to follow, with no change in how the menu behaves.

Today, pressing Escape while StopMenu is false copies gui.MoveSceneActive into cachedBool and then sets MoveSceneActive to false. The next Escape, with StopMenu true, calls gui.WorkMouseStartStuff and writes cachedBool back into MoveSceneActive. The comment explains this, but the field name does not, so a reader has to trace both branches to learn what the bool is for. I'm renaming it to cachedMoveSceneActive, which matches the property it shadows. I'm not reworking the save/restore logic or moving the state into gui, because the goal is readability only.

The field is private and I expect it to be used only in these two Escape branches, so a rename inside this class should be enough. I'll still search the project to confirm nothing else refers to it. There is no new behaviour to cover with a test. A manual check should confirm that pausing and then resuming still gives MoveSceneActive back its earlier value. Other files get similar naming fixes at the same time.